Several mesh wrapper classes, including the vertex index, have a public Dispose() that calls a Dispose(true) overload they don't define. Disposing, or letting the finalizer run, should release the native object the wrapper owns, exactly once, and never one it only borrows.

In CATMshVertexIndex, the public Dispose() calls Dispose(true) and then GC.SuppressFinalize. The overload it calls is missing, so this probably doesn't build. Even if it did, nothing would ever call delete_CATMshVertexIndex, and owned native objects would leak. The finalizer probably calls Dispose(false), which I still need to check. I'll add a protected virtual Dispose(bool) that keeps the cleanup in one place for both paths, and derived wrappers can extend it. It locks on the instance, and does work only when swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and then deletes. Last, it resets swigCPtr to a zero HandleRef.

That order covers the edge cases. A second Dispose does nothing, and the lock keeps an explicit Dispose and the finalizer from both deleting. Wrappers that don't own their native object never delete it; the comments on CATMshVertex's factory result and on GetContainerOfVertices describe such wrappers. The disposing flag goes unused because there is no managed state to release. The same method, each with its own delete_ function, goes into the sibling wrappers: domain, element, enumerators, topo vertex, and the vertex index buffer. Tests should pin down three things: two Dispose calls delete the native object only once, the handle is zero afterwards, and disposing a non-owning wrapper leaves its native object usable.